The autocomplete list opens at the wrong horizontal spot. It moves sideways as the caret moves to other lines, not as it moves along a line, so it can end up far from where the user is typing. It should open beside the caret's column, below the current line.

The code works out a client point for the popup from the caret's logical position and a line offset equal to 5/4 of the font height. The vertical part uses LogicalPosition.Y + 1 times lineOffset, which puts the list just below the caret line, and that part is right. The horizontal part also multiplies LogicalPosition.Y, the line number, by 2 * lineOffset. So the list's x follows the row, not the column. That is clearly a slip: it should use LogicalPosition.X.

The least change is to use X in the horizontal term and keep the 2 * lineOffset factor. That factor is a rough character width, and whether it fits the font still needs a look. Measuring real glyph widths, or asking the editor for a pixel position of the caret, would be more exact. That is a wider change than this bug calls for. I leave the vertical term and the call to ShowISense with PointToScreen as they are. A test should check that, with the caret at a fixed line, moving it to a later column moves the popup point right and leaves y unchanged.